The sale report tests cover screens such as today's sale, but two report screens have no coverage: the category-wise stock screen and the date-wise rate screen. A regression in either, such as wrong stock balances up to a date, a wrong total, a broken print, or rates that fail to save and reload for a date range, would go unnoticed. I want tests that drive both screens the way a user does. They should confirm the numbers and dialogs against the seeded data, and confirm that saved rate ranges can be listed and opened again.

Today the SaleReportTests class drives forms through the ReportTest helpers. It opens a form, sets controls by name, calls private members, reads grid cells and viewer rows, and checks Dialogs.Shown. Two forms are never exercised this way. frmCategoryWiseStock should list each product's balance in a category up to a chosen date. frmDateWiseRate should save rates for a date range, list saved ranges and reopen one into its editing grid. I'll add one fact per form in the same style as the neighbouring TodaySaleTotalsBillsByPayType test, reusing Day1 and Day2 from the shared fixture.

For category stock, I pick SHOES with company and HSN at index 0, all stores, and the date up to Day2. The test should pin two rows. RUNNER shows HSN 6403, balance 10 and unit PCS. SANDAL shows -4, because it was sold on S2 and never bought. Negative stock is a real edge case worth asserting, since a report could clamp it or drop the row. txtTotal should read "6.00", which is the sum of 10 and -4 in the form's two-decimal format. PRINT should put two rows into the viewer with no dialog raised. I'll verify these figures against the seed data before relying on them.

For date-wise rate, I select RUNNER by its combo text "RUNNER - " and check that txtUnit auto-fills to PCS. I enter 95, add the row and save. The confirmation question and "Saved" should be the only dialogs. LIST should then show the range as 10/5/2026 to 12/5/2026 with a count of 1. The date strings depend on how the fixture's days and the culture format, so I should confirm them by running the test. Double-clicking the first list row needs CurrentCell set first, because the handler probably reads it rather than the event args. Reopening the range should refill dgv1 with the product, the unit and 95. Any dialog after that point would mean a failure path.

No production code needs to change. Each test closes its form so later tests start clean.